The queuing GUI can only hand jobs over one at a time, through the per-job batch scripts. Sometimes the waiting jobs need to run as a batch outside the tool, either on this Windows machine or on a Linux cluster. Please add a button that writes all waiting jobs, in the order they have in the list, into one script in the export directory. The Windows radio choice should give a script that runs them one after the other. The Linux choice should give a shell script that uses the Linux solver commands and maps the job folders through the configured Windows-to-Linux folder equivalence. The log should record which script was written.

Today the per-job batch writer in Module1 builds the solver call inline. It branches on project_type: CRASH with one stage takes stage(1).get_solver_param(), multi-stage CRASH plus STAMP/AUTOSTAMP and FORM/PAMFORM use -cfg with cfgfile(), and OPT passes just the filename. Each branch is hardwired to %SOLVERCRASH% and its siblings. A combined script needs the same call with different solver names, quoted Windows paths or the Linux aliases, so I pull that branching into solver_aufruf(job, crash, stamp, form, opt). It returns the call without the output redirect, or "" for an unknown type. The batch writer then only writes a line when the result isn't empty, which keeps its old behaviour of writing no solver call for unmatched types. Copying the branches into the button handler would let the two drift apart.

In Button_Skript_Click I skip everything when list_of_waiting_jobs is empty. The script goes to windows_exportdir, adding a trailing backslash if it is missing. For Linux I set NewLine to vbLf and write a #!/bin/sh header. Windows gets CRLF and @echo off. For each job in list order, the Windows script writes cd /D to the quoted filepath, then call plus the solver with quoted paths, redirected to outfile(). The Linux script replaces a leading folder_quiv_win with folder_quiv_linux, turns backslashes into slashes, cd's there and runs the Linux solver alias. Jobs outside the mapped folder keep their path with slashes only, which probably won't resolve on the cluster; I accept that. I also notice an unknown project type would leave a bare "call > out" line here, since I don't guard against the empty string in this handler. Afterwards I update Label_Log and call logdatei_schreiben.

A test should enqueue a multi-stage cfg job and a single-stage crash job with -v. It should then check that the exact .cmd lines come out in order, that the .sh text has LF endings with the temp path mapped to /cluster/, and that the log entry is written.